Summoner casts of Sleep, Blind, Thorns and Berserker should show their release lights in the colour of each spell: purple for Sleep, white for Blind (drawn with negative blend), amber for Thorns and red for Berserker. The same colours should tint the cast, and callers should be able to create the effect by naming only the spell kind. The ring light must not blow out the ground it lies on.

The Alice buff effect already holds separate light fields for the release: `_circleLight`, `_ringLight`, `_flareLight`, `_shinyLight` and `_jointLight`. Its base class picks the cast tint from a `Skill` value. Code that wants one of these effects, probably the skill visual registration for numbers such as Berserker and Blind, knows the effect's `Kind`, not the base `Skill`. So I am adding a constructor that takes the caster, an optional target and a `Kind`. `Kind` and `Skill` share ordinals 0 to 3, so I can pass `(Skill)kind` to the base along with 1024, and the cast tint stays in step with the release colours without a second mapping table.

One switch on the kind sets the shiny, pin and particle colours. Sleep uses three slightly different purples. Blind, Thorns and Berserker each use one colour for all three. Any other kind falls back to white shiny with a green-cyan pin and particle, so an unlisted value still shows something. The ring light is added on top of the terrain light, so I set it to half the particle colour to keep the ground from saturating. The target is nullable, but the field takes it with a null-forgiving assignment, so I still need to check that the release code copes when no target is given. A test should check that each kind yields the expected light values and base skill, and that the ring is exactly half the particle colour.